The UPDATE builders in our domain classes all use a boolean that decides whether the next column in the SET list is written with "SET" or with a comma. Each class names it differently: loopbreaker here, and pendingRecord, firstOccurance or isFirstSet elsewhere. Some of these names suggest the opposite of what the flag means. That makes the builders hard to read and review side by side. I want one clear name for this flag everywhere, with comments that match it. The SQL text and parameters each builder produces must not change.

The update method in this class builds the statement one column at a time. For each field, it first checks two things: that _TableObjectSchema.Fields has the field and that DNUFields does not list it. If both hold, it appends "{1} NAME = {0}NAME " through AppendFormat and adds the matching parameter from GetParameter. The {1} slot gets "SET" while a boolean is false and "," once it is true, and that boolean is set to true after each column is written. The comment above the declaration already states the meaning: false until the first column is written.

The trouble is the name. Here it is loopbreaker, although there is no loop, only a long run of if blocks from TYPE to UNIT_PRICE. The other classes use pendingRecord, firstOccurance and isFirstSet. firstOccurance and isFirstSet read as true for the first column, but the flag is false at that point. Anyone who compares two builders has to rebuild the meaning from the ternary each time. I am renaming the flag to columnWritten, because true means exactly that: at least one column has gone into the SET list.

I could instead turn the if blocks into a loop over the field names, or collect the assignments and join them. That would change a lot of code and make the builders harder to compare, and it carries a real risk of reordering the parameters. The comment before the WHERE part relies on the key parameters following the SET parameters in the same order as the text. A plain rename keeps every AppendFormat string, every GetParameter call and the order of the blocks exactly as they are, so only the identifier differs.

The flag is assigned in the declaration and after every column, and read in every ternary. Every one of these has to change, or the file will not compile. The same goes for the other update builders that use their own names. In _IBT_LINE the comment names the variable, so the comment must change with it. Some builders also have a redundant self-assignment to false just after the declaration. I am only renaming it, so its behaviour stays the same. I will also check for any other builders that use one of these old names, since not every affected class may be caught in one pass.

Behaviour stays the same in all cases, including the edge cases. If a field is missing from the schema or listed in DNUFields, its block is skipped and the flag is left as it was. That means the next column present can still be the one that gets "SET". If every column is skipped, the flag stays false and no SET keyword is ever written. How the rest of the method handles that case still needs a look, but this rename does not change it. Null values still go through GetParameter like any other value.

A test should fix the output exactly. For a schema with TYPE and RQD_OPT and an empty DNUFields, the text should start with "SET TYPE = " followed by the prefixed parameter, and then ", RQD_OPT = ". With TYPE listed in DNUFields, RQD_OPT should be the column that gets "SET". The parameter collection should have one entry per written column, in the same order as the text and before the key parameters. Running the same checks against a class with each old name would confirm that none of the builders changed their output.